The logger test suite leaves two behaviours unchecked. One is that scanning serial ports finds the logger, shows its port in the status bar and saves that port to Set.ini. The other is that odd parity, once downloaded, reads back as odd parity. Both need regression tests so that breakage is caught.

The LoggerTests class already drives the form through WithLogger, AddSlaves, Download and ui.Press. It covers download and warning messages, but nothing exercises the 扫描串口 menu item or a parity value making a full round trip. A scan that finds the device and then fails to persist it would go unnoticed. So would a parity mapping that writes 奇校验 but reads back a different option.

For the scan test I delete Set.ini first, so the test shows that the scan writes the file and not that an old file was left behind. I pass connect: false, because the scan must find the logger without an existing connection. I assert on both the statust通讯串口 label text and the Name= entry in the file. For parity I set row 2 of dgv_系统参数 to 奇校验, download, read back with btn取得主机配置参数到界面_参数设置, and compare the cell. I assume row 2 is the parity row; that needs a check against how the grid is filled. The simulated port name /DEV/TTYUSB0 also needs a check against what the fake logger reports.